On machines whose regional settings use a comma as the decimal separator, a project file with a fractional framerate such as "29.97" is not read correctly. The framerate should parse the same way on every machine, because project files move between systems.

When a project is loaded, the framerate attribute on the document element goes through double.TryParse with no culture, so the current thread's culture decides the format. Under a German or French locale, "29.97" either fails to parse, which silently falls back to 25, or gets misread because the dot is treated as a group separator. Either way the preview ends up with the wrong rate, and the user gets no warning. The file format should be culture-neutral, so I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float. That accepts decimals, exponents, leading and trailing whitespace and a sign, and it matches how an invariant writer would emit a double. I'll keep the existing fallback of 25 for a missing or unparsable value.

I'd rather not change the thread culture globally, because that would touch UI formatting too. Whatever code writes the framerate attribute probably needs a look to confirm it also formats invariantly. A test should load "29.97" under a comma-decimal culture and expect 29.97, and should also check that an empty or garbage value still gives 25.